The update-check code in the B_Key namespace has identifiers that are misspelled or misleading. One localized string array is called `txtDownlaod`. Another is called `txtNewUpdateDispo2`, although it holds the "new version available" label. The `ProcessStartInfo` used to open the download URL is named `siteOfficiel`. These names make the code harder to read and search. They should be cleaned up so each name says what it holds, with no change in behavior or in any user-visible text.

When the fetched version number is higher than the current one, the update check builds a message from several localized string arrays indexed by `lan`. It then shows a Yes/No `MessageBox` and, on Yes, opens the URL through `Process.Start`. The message text is fine, but the names are poor. `txtDownlaod` has a typo, so searching for "download" misses it. `txtNewUpdateDispo2` reads like an overflow of `txtNewUpdateDispo` when it is really the "new version available" label that goes before `versionTxt`. The local `siteOfficiel` implies the official site, yet it holds whatever `url` is passed in, and here that is a download.

I am choosing straight renames: `txtNewVersionDispo`, which keeps the "Dispo" style of its neighbours; `txtDownload`; and `download` for the local. I am leaving the array contents, the order of the message parts and the dialog arguments alone. I am not restructuring the string tables, such as merging them into a resource file, because that would be a much bigger change than cleaning up names.

Every place that reads the renamed arrays has to be updated too. In this file those are the message-building lines. The arrays might be used elsewhere, so I still need to search the project for the old names before compiling, and a build will catch anything left behind. There is no behavior to test beyond checking that the update dialog text is the same in all four languages.